The chart control's mouse-wheel zoom handlers, the zoom-history push, and the X-extent helper are hard to follow. Their locals are called num, num2 … num12, flag and flag2, so it is hard to tell the data extent from the current zoom window, or the step from the new window edges. Anyone fixing zoom or pan behaviour has to decode every line first. I want these locals to have names that say what they hold, with zoom, pan, clamping and history behaviour left exactly as it is, so later work on the zoom logic is practical.

There are two wheel handlers, one working on `chart` and one on `Graph`, and both do the same job. They convert the mouse pixel to graph coordinates with ConvPixelToGraph and find the data's X extent. They take the current zoom window, falling back to the extent when MaxX is 100 or MinX is 0, or when either lies outside the data. They turn the sign of Delta into a step of half the window width. Then they either pan (Shift or Control) or zoom around the mouse position, clamp the result to the extent, and apply it only if it is ordered and actually different. Every value in that chain is a numbered local, and the comments already describe the logic in words the code does not use.

The cause is only naming, so I am limiting this to renames. I use mouseX and mouseY for the ConvPixelToGraph outputs. mouseY stays declared because it is passed by ref even though nothing reads it. Then shiftDown and ctrlDown, dataMin and dataMax for the extent, zoomMin and zoomMax for the current window, step, newMin and newMax, and fraction for where the mouse sits inside the window. In the `chart` handler, pointX names the scanned value. In the envelope push method, num becomes position, flag becomes sameAsLast, and the trimming loop index becomes index. In the extent helper, the numbered locals become lastIndex and value.

The two handlers look duplicated, and it is tempting to pull them into one helper. I am not doing that. Their extent scans really differ. The `chart` handler reads subset 0 of X only, skips -99999 points, and pads the maximum by 10% of the range. The `Graph` handler scans every subset of Xii, walks back past trailing -99999 values, and assumes index 0 is valid. Merging them would mean choosing one behaviour, and this task must not change behaviour. The same applies to the ModifierKeys equality tests. They stay as they are, and only the names change.

I have to take care with scoping and comments. In the extent helper, the IDF branch declares its locals inside the if block, and the Xii branch declares its locals afterward in the enclosing method scope. C# does not allow a nested local to share a name with one in the enclosing scope, even one declared later. So the second pair becomes lastIndex2 and value2. The `Graph` handler's comment says num8 stays at -99999 for a fully missing subset. I am keeping num8 as that variable's name so the comment stays accurate, and I am leaving num6 in the `chart` handler too. The ref arguments and the conditional that picks newMin when panning forward have to keep exactly the same operands.

Other controls are getting the same kind of cleanup: column-selection flags in the GIS table, labels in the exceedance plot, and flags in the profile view. So this matches the wider sweep, and no callers need to change because every rename is local.

Tests should hold the behaviour steady across the rename. Data from 0 to 50 in the `chart` handler should give a clamp ceiling of 55. A window of 10 to 30 should step by plus or minus 10. Wheeling with the mouse inside the window should split the step by the mouse fraction, and Shift or Control should pan while keeping the width until an edge reaches the extent. A result covering the whole extent should turn Zoom.Mode off, and a collapsed or unchanged window should leave the zoom untouched. For history, pushing at index 0 should clear the list, and pushing a range equal to the last entry should not add a duplicate.